The UI panel headers still get their font color by casting entries of the material color enum (such as WHITE_UI) to byte. Headers should instead use the shared white color from the game's central configuration, so color choices are defined in one place and stay consistent across panels.

Right now CreateEntries builds fontHeader through the factory, parents it to the panel, and passes (byte)MatInfo.COL.WHITE_UI to SetColorMaterial. That ties the header color to MatInfo's enum layout. A sibling item list panel needs the same fix, since it applies the identical cast to its header. That panel also passes (byte)MatInfo.COL.NOCOLOR into ItemEntry.Create and Assign. That looks like a mode argument disguised as a color, and it becomes PanelItemMerchant.MODE_SELL. So the move is away from MatInfo colors as a general-purpose byte.

I'll pass GameConfiguration.COLOR_WHITE here. I won't keep the enum cast or add a local constant, because the other panels switch to the same value and a single source avoids drift. SetColorMaterial's parameter type, and whatever it maps the value to, still needs checking so that COLOR_WHITE gives the same white as before. The header text and position are unchanged. A test or visual check should confirm the header still renders white and that no remaining callers pass MatInfo.COL casts.